The speech drivers refer to the same shared concepts under different names. The same voice effect is volume in one driver and audio level in another, each driver picks its own save-action value, and driver identifiers follow no common pattern. The VoiceVoxNemo2nd driver still uses its own names, so it no longer matches the consolidated shared vocabulary the other drivers are moving to. It needs to follow that vocabulary for its driver identity, save action and all six voice effects. Host code can then treat every driver the same way, and the driver keeps building and speaking with unchanged values and ranges.

Today the VoiceVoxNemo2nd constructor sets SaveCation to EnumScDrvSaveAction.のみ指定ファイル名で保存 and creates its ApiProxy with EnumScDriver.VOICEVOXNEMO2. For each avatar it fills two dictionaries, VoiceEffects_default and VoiceEffects. Both are keyed by EnumVoiceEffect.VolumeLevel, SpeechSpeed, PitchShift, Intonation, PrePhonemeLength and PostPhonemeLength. The speak, async-speak, list and save paths all read those same six keys back to build a VoiceVoxParams, mapping volume to volumeScale, speed to speedScale, pitch to pitchScale, intonation to intonationScale, and the two phoneme lengths to prePhonemeLength and postPhonemeLength.

The problem is vocabulary drift across drivers. CoeiroInk uses VE_AUDIOLEVEL, VE_SPEED and VE_PRESILENCE. CoeiroInkv2 uses Volume and PerPhonemeLength. CeVio uses Volume, Speed and PitchRange. This driver has its own set as well. Save actions differ in the same way: TreatSaveFliename, NEW_SAVE_NOT_SUPPORT, SaveAndInsert, and the Japanese-named value here. The shared enums are being settled on one set of names: volume, speed, pitch, intonation, prephoneme and postphoneme for effects, ApiUse for the save action, and ScDrv-prefixed driver identifiers. This driver is moving to ScDrvVoiceVoxNemo2nd. The other drivers are being moved together with this one, so this driver has to switch to the same names or it stops compiling.

One option would be to keep the old names as aliases in the enum, or to add a per-driver translation table. I am not doing that. Aliases with the same underlying value would make dictionary keys look different in different places and keep the drift alive. A translation layer would add code whose only job is to undo inconsistent naming. A straight rename to the shared names is simpler, and every driver then agrees on the keys.

The main risk is a partial rename. VoiceEffects_default and VoiceEffects have to use identical keys, and so do all six places that build VoiceVoxParams: two speak variants, two list variants and two save variants. If any single lookup keeps an old key or mixes up a pair, it either fails to compile or, if an old name somehow remains valid, throws KeyNotFoundException at speak time. I also keep every value and range exactly as it is. Volume and intonation stay 0.00–2.00, speed stays 0.50–2.00, pitch stays −0.15–0.15, and both phoneme lengths stay 0.00–1.50, all with step 0.01. Each dictionary entry stays paired with the same VoiceVoxParams field. The save-action switch needs care, because it is a change of meaning and not only of spelling. The save path hands the filename straight to VoiceVoxNemoTalkProxy.Save, so "the API does the saving" is probably an accurate description. Still, I need to check how the host reacts to ApiUse compared with the old value before I rely on that.

Beyond this file, the enum definitions themselves have to carry the new members. Every other driver and any host code that switches on EnumVoiceEffect, EnumScDrvSaveAction or EnumScDriver needs to be updated the same way. That includes CoeiroInk, CoeiroInkv2 and CeVio. Settings that persist enum names as strings would probably also be affected, and those still need a look.

A test should construct the driver against a stub engine and check three things. First, SaveCation is ApiUse. Second, the proxy is created with ScDrvVoiceVoxNemo2nd. Third, each avatar's default and current dictionaries both contain exactly the six shared keys, with the engine-reported values and the bounds listed above. It should also set a distinct value on each effect and confirm that speaking and saving produce a VoiceVoxParams with each value in the matching field. Finally, it should confirm that changing a current value leaves the default untouched.